The task-cell guide trigger fires whenever any matching task is in progress. It should fire only when the cell it sits on holds that task. Otherwise, in a task list, the guide shows up on the wrong cell's "Go" button, and the player is pointed at the wrong task.

The guide setup "2;101|102" is probably a task-type trigger listing tasks 101 and 102. With task 102 synced as in progress, a GuideTaskTrigger on a "Go" control should show the guide only on the cell whose UICell data is task 102. From the symptom, the trigger probably checks only whether TaskManager reports one of the configured tasks as active, without looking at its own cell. So a cell holding task 103 would wrongly show the guide. I still need to look at GuideTaskTrigger.CheckTrigger to confirm this.

A global "any active task" check can't tell sibling cells apart. The trigger has to read the task id from the UICell data on its own cell and compare that with the configured list. The test should pin down both sides. A cell holding task 103 must not show the guide, even though task 102 is in progress. Then the cell holding task 102 must show it. Running the wrong cell first means a false positive can't be hidden by a guide that is already on screen.